The page-setup code reads and writes its records by switching on members of a type named `act` (for example `act.lko` for the header and `act.lky` for the main setup record). The name tells a reader nothing about what those values are. Anyone tracing how headers, footers, margins, print flags and the setup record are read and written has to look up the type to learn that it lists record kinds. We want that type referred to under a name that says it identifies record kinds. Reading and writing must behave exactly as before.

Today `PageSetup` dispatches on `r.jcx` in its read switch. The cases are `act.lko` and `act.lkp` for header and footer, `act.lkq` and `act.lkr` for the black-and-white and draft flags, `act.lkt` through `act.lkw` for the four margins, and `act.lkl` and `act.lkm` for the odd/even and first-page flags. The remaining cases are `act.lks` for print options, `act.lky` for the main setup block and `act.lkx` for the bounding-rect record that is ignored. The write path calls `w.gqw(...)` with the same members before each payload and closes each record with `w.fty()`. So `act` is used purely as an enumeration of record identifiers. Its name hides that, which is the whole problem.

The fix is a rename of the type to `RecordKind`, with every reference in this class updated. I am keeping the member names (`lko`, `lky` and the rest) as they are. They are also unclear, but renaming them means choosing meanings for each one and touching every other user. That is a larger, riskier step better done separately. Renaming only the type already makes the switch and the `gqw` calls read as "record kind X". I am also not replacing the enum with raw numeric constants in this class. That would spread the identifiers out and lose the single definition the reader and writer share.

The values must not change. The comment in the `lky` case says the fields are read in the exact order and widths that `WriteRecord` emits. The reader and writer agree on which record is which because both name the same enum member. As long as the rename keeps every member and its underlying value, the file format stays byte-identical. I only need to make sure the type definition is renamed, not recreated with renumbered members.

Other files almost certainly refer to `act` as well, since `r.jcx` and `w.gqw` are probably typed against it. Every such reference has to move to `RecordKind` too, or the build breaks. The compiler will find any I miss, which makes this rename low-risk. I still need to check for any reflection, string-based lookup or serialized name that uses the type name `act`. A text search for `act.` and `typeof(act)` should settle that. The conditional writes stay the same: header and footer only when non-empty, margins only when at least zero, and `lkx` only when `_headerFooterFlags != 4`. Only the identifier in each `gqw` call changes.

There are edge cases to watch. The `lky` read branch's ordering and the clamped getters used when writing it are untouched. The `lkx` read branch still just consumes the bounding rect. A record kind that matches no case should still fall through the switch as before, and I should check that whatever default handling exists was not relying on the old type name.

A test should round-trip a `PageSetup` through write and read. It should cover a non-empty header and footer, the black-and-white and draft flags set, explicit margins and the main setup record. Then it should assert that the re-read values match and that the written bytes equal those produced before the rename. A second case with empty header and footer and negative margins should confirm those records are still omitted.